When an ad fails to load through MAX, the GameAnalytics ad handler always reports the error as Unknown. That hides why ads fail. The handler should report the real cause from MAX, such as no fill, no network, a bad ad unit id or a load failure.

Right now `_GetAdError_FromMax` ignores its `ErrorInfo` and returns `GAAdError.Unknown` every time, so every GameAnalytics ad error looks the same. The error info now carries `ErrorFromType` and `ErrorCode`. The other handlers are moving to these fields, replacing `Code` and `MediatedNetwork`, so I can build the mapping on them. I only read `ErrorCode` when `ErrorFromType` is `EErrorFromType.MaxSdk`, because a code from another source could clash with MAX's numbers. I use a plain switch over the MAX codes: 204 for no fill, -1000 for no network, -5201 for an invalid ad unit id and -5001 for a failed ad load. These map to `NoFill`, `Offline`, `InvalidRequest` and `InternalError`. Any other code, and any non-MAX source, still falls back to `Unknown`.

The `Lanlezo.Core.Logger` using is no longer needed, so it goes. Tests should check each of the four codes, one unlisted code, and a non-MAX source carrying the code 204, which must give `Unknown`.